The field manager's accessor that business classes call in `LoadFields` is named `CreateFieldInfo`. That name suggests each call builds a brand-new field description, which is misleading and makes the API harder to read. The accessor is being renamed to `GetFieldInfo`, and every business class that builds its field collection, including this PIT dependent class, must call it by that name. The rename must change nothing else: each class keeps the same columns, in the same order, with the same data types, key flags and excluded-field settings.

Right now `LoadFields` in this PIT class creates a fresh `List<FieldInfo>`. It then adds fourteen entries, each from `FieldManager.CreateFieldInfo(TableName, column, DbType, false)`. The columns run from `PersonalID` through `RelationShip`. Most are `DbType.String`, with `Int16` for the year, position and dependent-count columns and `Decimal` for the two "NumberYears…" columns. None is marked as a key. After the collection is built, `ExcludedFieldList` is set to "PersonalCode,Notes". The class only consumes the field manager; it has no field-description logic of its own.

The need is naming, not behaviour. The field manager's accessor is being renamed from `CreateFieldInfo` to `GetFieldInfo`. The word "Create" suggests each call makes a new object. The manager probably resolves or looks up field metadata for a table and column, so "Get" describes the call better. The rename touches many business classes across modules: HR contract types, POS sale SMS records, hotel room-class items and others. So this file has to switch to the new name at the same call sites, or it will not compile once the old name is gone.

I am choosing a straight rename at every call site over keeping `CreateFieldInfo` as an obsolete alias that forwards to the new method. An alias would let this file stay untouched, but it would leave two names for one operation across the codebase, and that inconsistency is what the rename is meant to remove. A bulk replacement across all `LoadFields` implementations is mechanical and easy to review, because only the method name moves. I still need to confirm in the field manager that `GetFieldInfo` keeps the same overloads as before. Other callers use a three-argument form without the key flag (the POS and hotel classes) and a four-argument form with `true` for the primary key. This class uses the four-argument form with `false` throughout, so the four-argument overload has to exist under the new name.

The edge cases are about keeping each argument list exactly as it is. Table name, column names, their casing (such as `RelationShip` and `TaxIdNumber`), the `DbType` values and the key flags must all stay unchanged, and so must the order of insertion. Downstream code may index the collection by position or rely on its order. The `ExcludedFieldList` assignment and its comment remain exactly as they are. Some callers split a call across two lines, like the hotel class. A search-and-replace has to catch those too, so after the edit I will search the solution for any remaining `CreateFieldInfo` references, including in files I have not opened yet.

Beyond this file, every subclass that overrides `LoadFields` needs the same one-word change, along with any other code that calls the accessor directly, such as helpers or generated data-access classes. That probably includes places outside the business layer, which I still need to check. If the old method is removed rather than kept, the build will flag any place I miss, which is useful here.

A test should pin down that behaviour is unchanged. For this class, calling `LoadFields` should produce a `FieldCollection` of fourteen entries. The column names should appear in the same order with the same data types, none should be flagged as a key, and `ExcludedFieldList` should still equal "PersonalCode,Notes". A similar check on a class that passes `true`, such as the contract-type class with `CONTRACT_TYPE_ID`, would confirm the key flag still reaches the field manager. A full solution build with no leftover references to the old name covers the rest.